The map popup's controller is hard to read because of terse, overloaded local names. `data` is used for outgoing request dictionaries and also for the binary elements list sent to the multiplayer server. The loop variable is just `e`, and the rename handler takes a bare `s`. Neighbouring popups (army editor, save/load) and table code have the same habit. I'd like these names to say what each value is: a request, a list of elements, a saved element, a map name. Behaviour must stay exactly the same, so reviewers and future maintainers can follow the code without guessing.

This map popup controller builds several server calls the same way. It gets a dictionary from `EndPoints.GetRequestBase`, fills in a few keys, and passes it to `IRemoteCaller.Call`. In `LoadMaps` that dictionary is called `data`, and it gets `mapsOwnerUserId`, or `search` and `page`, depending on `Model.Category`. The delete confirmation lambda also calls its dictionary `data`, and so does the call that asks for the list of models by ids. Then, in the handler that receives the `ModelDataModel[]` results, `data` means something else entirely: an `ElementsListBinaryData` that gets filled from `_matchDataModel.elements` and sent as "AddElementsList". Inside that loop each source element is `e`, and the new binary element is `element`, a name close enough to `e` to be confusing.

Nothing here is broken. The problem is readability. One name stands for two unrelated kinds of value within a few lines. Single letters like `e`, `c` and `s` force the reader to scroll back to learn what they are. I'll call every outgoing dictionary `request`, which is the name the save/load popup and the army editor are also getting, so the pattern reads the same everywhere. The binary payload becomes `elementsList`. The loop variable becomes `savedElement`, which makes clear it is the stored match element being copied into the wire format. I'll use `savedElement` in the save/load popup's equivalent loop too. `SaveLoadedMapName` gets `mapName` instead of `s`.

In `LoadMaps`, the `c` local exists only to call `Call` once. Rather than find it a better name, I'll chain the call directly off `Locator.Get<IRemoteCaller>()`, the same way the delete and model-list calls already do. I'm not pulling the repeated request-building into a helper or changing any signatures. That would widen a rename into a restructuring and make the review harder to trust. In `SaveLoadedMapName`, I'll leave the `data` dictionary as it is for this pass. The only goal there is to name the parameter.

The edge cases are the ones any rename has. Every use has to move with its declaration. That includes the lambda bodies, the `models.ContainsKey(savedElement.id)` lookup, `models[savedElement.id]`, and the final `elementsList.GetBinaryData()`. If I miss one, it won't compile, unless an outer variable with the old name happens to be in scope. Inside the delete lambda, the captured `id` and the new `request` don't collide with anything in the enclosing method, so that works. The parameter rename on `SaveLoadedMapName` is the one change that could reach outside this file. A C# caller using a named argument `s:` would stop compiling. I still need to search for call sites, including any UI binding that passes it by name. A positional or delegate-based binding doesn't care.

The other popups and table code get the same treatment: `get`, `save`, `d`, `b`, `xs`, `meta` and `e` become descriptive names, and the misspelled `catagories` becomes `categories`. I'll keep each of those to a pure rename. The only other edit is replacing the repeated `25.4f` literal in the save popup's ground-size calculation with a shared named constant, which keeps the same value.

Since behaviour should not change, a test should pin down what goes over the wire. For each category, `LoadMaps` should send the same request keys and values as before. Delete should still send `id` as a string. The model lookup should still send `ids`. The "AddElementsList" payload should come out byte-for-byte the same for a given `_matchDataModel` and model set, including elements whose `id` has no matching model. `SaveLoadedMapName` should still trim its input and skip the call when the name is empty, unchanged, or belongs to another user.